Handlers return `ResultStatus.Success` and `ResultStatus.Error`. These generic labels say nothing about the kind of outcome a caller or the web layer should report. Query and command results, including this Redmine custom-field list, should carry HTTP-style statuses instead: OK on success and InternalServerError on a caught failure.

Today the Redmine custom-field handler fetches custom fields, keeps only those whose `customized_type` is "time_entry", and returns them with `ResultStatus.Success`. Any exception, including one from creating the client, is caught and returned as a `CommandResult` with `ResultStatus.Error` and the full exception text. Callers therefore get only a success/error pair that doesn't map onto HTTP outcomes. Across the code base the status vocabulary is moving to HTTP-style names, so `Success` becomes `OK` and `Error` becomes `InternalServerError`.

I am renaming the status values rather than adding a translation step at the web boundary. That way the handlers state their intent directly and one mapping is not scattered everywhere. The Jira and other Redmine handlers need the same edit, and so do the person and configuration handlers. Some files also switch from collection expressions to an explicit `new List<object>` and add a MediatR using. Behaviour does not change: the filtering and the catch-all stay as they are, and an empty filtered list still counts as OK. A test should check that a successful fetch reports OK, including when the filter leaves nothing. It should also check that a thrown exception reports InternalServerError with the exception text. Any code still referencing the old names probably needs a look.